Copying a peak text label produces a copy that is not faithful to the source. Lines flagged as small text gain a second pair of angle brackets. The smooth joining line, collision testing and clash-box settings are not carried over. A copy should match its source exactly.

The copy constructor walks the source's _labels chain and builds each new PeakLabel from a source entry. It then hands each one to AddNewLabel. The existing comment says this routing wraps SmallText lines in angle brackets again, even though the source text already has them. That is why copies show doubled brackets. AddNewLabel probably also does other insertion work meant for freshly entered text, which does not belong in a copy. I'd rather link the copies directly and keep a tail pointer, so the source order is kept and nothing is reformatted. I clear each new label's Next so it does not point back into the source chain. The first copy becomes _labels.

Separately, the property copy block leaves out SmoothJoiningLine, TestCollision and TestClashBox, so I'll add those. A test should copy a label with several lines, at least one of them SmallText. It should check that the text is unchanged, the order matches, the chains share no nodes, and those three properties come through.